The staff mesh component and the audio manager have misspelled names. Several private fields say "skined", "Aimation" and "Fnish". The public methods RebindAniamtor and GetClipStreaminAssets are misspelled too, and so are parameters of SetState and ResetToolMasks. This makes the code hard to search and read, and easy to mistype at call sites. The spellings should be corrected throughout, so that callers use RebindAnimator and GetClipStreamingAssets. Behaviour must not change: animation callbacks, tool masks, mesh baking, colours and sound playback should all work exactly as they do now.

This is a naming cleanup. The component holds a SkinnedMeshRenderer in a field called _skinedMeshRenderer. It keeps the finish callback in _onStateAimationFinish and the name of the state that triggers that callback in _onStateAnimationFnishState. It also exposes RebindAniamtor, and ResetToolMasks takes a flag named rebindAniamtor. SetState names its callback parameter onStateAimationFinish. On the audio side, AudioManager exposes GetClipStreaminAssets, and the component calls it to load and play footstep and other sounds. None of these misspellings causes wrong behaviour. They make grepping unreliable, though: searching for "Animator" misses RebindAniamtor, and searching for "skinned" misses the renderer field. They also invite new code to copy the typo.

The fix is a straight rename with no logic touched. The renderer field appears in Awake, in the baking helpers, in the LOD/IK switching branches, in SetVisible, in SetState, in the colour refresh and in RefreshHead, and each use just gets the corrected name. The callback pair is read in SetState, in the state-exit handler that compares the exiting state name or the "Base Layer." hash against the stored finishing state, and in OnEnable, which replays the current state with the stored callback. All of these must move together, or the build fails. That is the point of doing it as one sweep.

The public methods need more care than the fields. RebindAniamtor is public, ResetToolMasks is public, and GetClipStreaminAssets lives in AudioManager. Other scripts probably call these, and every call site in the project has to be updated. Parameter names matter too. Any caller that passes ResetToolMasks(rebindAniamtor: true) or SetState(..., onStateAimationFinish: ...) as a named argument stops compiling after the rename. I also need to check for anything that refers to these methods by string, such as animation events, SendMessage or inspector-wired UnityEvents, because the compiler cannot catch those. I could keep the old names as obsolete forwarding wrappers. But this is a self-contained project, and the compiler flags every direct caller, so I'd rather rename cleanly than leave misspelled members around for later.

Unity serialization is the other thing to think about. The renamed fields are private and carry no serialization attribute here, so they are not serialized and no saved scene or prefab data depends on their names. The public _animator field keeps its name, so inspector assignments stay intact. The AudioManager method's signature is unchanged apart from its name: same parameters, same order. Its documented behaviour of loading the clip from the Sounds folder, caching it, and playing and looping on request also stays the same.

A few spots are worth rereading while I'm there, without changing them. The finish-state string is still set only when a callback is supplied. OnEnable still replays only when the mesh is visible. The coroutine that rebakes after the animator leaves its initial state still uses the renderer field, which now has the corrected name. I'm leaving the behaviour of all of these exactly as it is.

For verification, the main check is that the whole project compiles with no leftover references to the old names. That includes any named-argument uses and any string-based references I find. A behavioural test should confirm that SetState with a callback still fires that callback once the named finishing state exits, and not for other exits. It should also confirm that ResetToolMasks with the rebind flag still rebinds the animator and re-registers the state machine listener, and that a sound request through GetClipStreamingAssets still loads and plays the clip.